In CartScene's energy purchase path, the top-up code that credits energy grown since BeginGrowingEnergyTime uses the meaningless locals ttt and ttt2. That makes the catch-up and its cap at MaxEnergyCount hard to read and review. Rename them to say what they hold, with no change in behaviour.

When the cart category is Energy, the method first works out how many two-minute intervals have passed since BeginGrowingEnergyTime and stores that in ttt. It stores MaxEnergyCount minus TotalEnergyCount in ttt2. If ttt is larger than ttt2, it clamps ttt down to ttt2. It then adds ttt to TotalEnergyCount and moves BeginGrowingEnergyTime forward by 2 * ttt minutes. Only after that does the buycount check run against the remaining room. The logic is fine, but nothing in the names says "intervals grown" or "room left". I'll use growCount and freeRoom, which matches how the other scenes are getting the same catch-up cleanup with descriptive names.

I considered pulling this repeated catch-up into a shared helper, since the same pattern probably appears elsewhere. That would change more than a naming pass should, so I'm keeping it to a rename. Every use must move together: the clamp comparison, the increment and the AddMinutes argument. The comparison stays strict greater-than, so behaviour is identical. A quick check should confirm that both elapsed time below one interval and a full tank still credit zero and leave the timestamp unchanged.